The GameManager inspector shows the "SideObject Setup" and "Settings Setup" section headers repeated over and over, once above nearly every field. Each group should appear under a single header so the inspector is readable and easy to scan.

In GameManager, the serialized fields are grouped with Unity's Header attribute. The "SideObject Setup" header sits on sideObjectSpawner1 and again on sideObjectSpawner2. "Settings Setup" is repeated on musicToggle, musicOn, musicOff, vibrateToggle, vibrateOn and VibrateOff. Unity draws a header label for every Header attribute, not just the first, so the inspector shows the same title several times in a row. The grouping is already conveyed by where the first header sits.

The fix is to keep the Header only on the first field of each group: sideObjectSpawner1 and musicToggle. I'll drop the duplicates rather than switch to another grouping scheme, because the rest of the class already uses one Header per section. This is an attribute-only change. Field names, types and serialization stay the same, so existing scene and prefab references keep their values. I'll check in the inspector that each section now has exactly one label and no references were lost.